In the dispatch that stores data arrays by dataListId, the branches for ids 19, 22 and 23 are single-line statements without braces, unlike the braced branches around them. This inconsistency makes the chain harder to read and riskier to extend. The branches should follow the same braced style.

The method walks an if/else-if chain on dataListId and casts the incoming data into the matching field, such as aubBonusData_ or limitedLotData_. Most branches put the assignment in a braced block. The ones for 19 (partsFeatureData_), 22 (lotData_) and 23 (hintData_) instead put the condition and the assignment on one line. Behaviour is fine today. The risk is that someone adds a second statement under one of these conditions and it quietly runs outside the branch.

I'll rewrite just those three as braced blocks. The conditions, casts and targets stay exactly as they are, so the ids, their order and the else-if flow are unchanged. I'm not going to restructure the whole chain into a switch, because that would touch every branch for a pure style fix. There is no behaviour to test. Existing loading of parts-feature, lot and hint data should keep passing as before.